On the map, a ZoomIn call that arrives while the zoom-out animation is still playing is not refused. It should be ignored, so it cannot cut into the running zoom-out or leave the map in a mixed state. Once the zoom-out has finished, a later ZoomIn should work normally.

The camera in MapCameraManager already tracks an IsPlaying state, and existing tests check it. My guess is that ZoomIn does not consult that state while a zoom-out runs, so a second request can start over the first. I still need to read the manager to confirm. The fix probably belongs there: ZoomIn returns early while a zoom-out is in progress. I prefer that to making callers check IsPlaying, because every caller would then have to remember the check.

The test needs to pin down both halves. First it zooms in on "House", runs three frames, calls ZoomOut, and immediately calls ZoomIn on "Islands". The ScrollRect must still be enabled, which shows the request was dropped. Then, after three more frames, a fresh ZoomIn on "Islands" must take effect. The Dummy should end at (7, 0, 1), and the PlayableDirector should hold the first TimelineAsset. That second check ensures the guard does not lock ZoomIn out for good.